After looking at someone else's zone and then opening my own, my feed misbehaves. The community view is opened anew, but the feed still seems to hold rows from the layout that was torn down. My own posts may not land in the first row, and a post I have just written does not reliably head the list. Opening the player's own zone after another's should give a clean feed: the posts it receives, in order, and a freshly written post at the top. A test should cover this path so it stays fixed.

The community view's dynamics panel builds a DynamicItem for every child of dynamicLayout when it sets itself up. It finds the "dynamics/none" marker and the followbg and historybg sprites, then walks dynamicLayout.transform and wraps each child. Those wrappers go into items, and a second list, items2, sits alongside. Nothing empties either list before the walk. The first opening is fine. When the view is opened again, for example by clicking btn_MyZone while another player's zone is showing, the game objects are new but the lists still hold the old wrappers. Those wrappers point at objects that have been destroyed. The new rows get appended after them, so whatever fills or indexes the feed by position probably reaches stale entries first.

The cause is stale state carried across a re-initialisation, not anything in the post decoding.

The simplest correct fix is to treat a re-opened zone as a brand new layout. I will clear items and items2 right before the loop that rebuilds them from dynamicLayout's children, with a short comment saying why. I could instead clear them when the view closes. But the setup path is the one place that knows the layout has just been rebuilt, and that keeps the lists consistent however the view was reached. Filtering out destroyed entries at use sites would spread the fix around and leave the lists growing on every opening.

Edge cases are mostly about keeping the first opening untouched. Clearing already-empty lists is harmless. The logic that reuses or grows rows for longer feeds should behave exactly as before, because it starts from a correctly sized list. I should still check whether anything else caches references into the old layout across openings. That would need the same treatment, and I have not confirmed it yet.

For the test, I will extend the existing zone test rather than write a new one, since it already opens player 2002's zone and drives likes. To reuse the zone card payload for the second opening, I will hoist it into an Action<MemoryStream> and reuse it. After clicking btn_MyZone, I re-read the view's transform and deliver the card again. I then assert the feed request is the second-to-last frame, as the bytes 76, 21, 1, 0, 1. A small helper will write a plain post that forwards nothing, authored by "Hero" with id 1001. The test feeds one post, 504 "Market day", and checks row 0's desc reads "[5e4641]Market day". Next it clicks dongtai/top_def/btn_dongtai to open CommunityWrittingView, types "Fresh bread", clears the captured frames and clicks top_send/btn_send. It asserts the first frame is a 76/22 message carrying the string and a trailing zero short, and that the writing view has closed. Finally it delivers the server's 76/22 reply with post 505 and checks row 0 now reads "[5e4641]Fresh bread".

I will also rename the test to describe the new tail. The old name ended in "ARefusedLikeDoesNot"; it becomes "ARefusedOneDoesNot", followed by a clause saying a post written in the own zone heads its feed. Without the list clearing, the row 0 assertions after reopening are the ones that should catch the regression.